Leaderboard ranks are wrong for players who are not near the top. When a board has a full page of players ahead of the local player, that player's own entry never comes back, so ranks such as the total-score rank stay unknown or stale. Ranks should be correct however far down the player sits. Separately, iOSVersion reports iOS 10 and later as version 1, which breaks any check against the major OS version.

Every Android leaderboard load here calls PlayGameServices.loadScoresForLeaderboard with GPGLeaderboardTimeScope.AllTime, false, false. That happens on the first load and again when the code steps from androidHighScoreKey to androidTotalKillsKey to androidTotalScoreKey. With the last flag false, the load probably returns only the top page of the board, so a local player ranked below that page is missing from the results and their rank cannot be read. Setting the last flag to true probably asks for the window of scores around the player instead. That fixes all the boards at once, with no extra paging logic of our own. The same call in GameController also needs the flag, or the first high-score load will still return only the top page.

A test should fill the total-score board with PageSize rivals who all score above the local player. It should then play a round and assert that totalScoreRank comes out as PageSize + 1. This pins the edge case where the player sits just past the first page.

In iOSVersion, the code strips "iPhone OS " and then parses version.Substring(0,1), so "10.3" becomes 1. Taking the text before the first dot with Split('.')[0] gives 10 and still gives 7 for "7.1". If there is no dot, the whole string is parsed. If parsing fails, TryParse still leaves the value at 0. The summary comment has to change to match. Callers that compare against this property probably need a look, since they may have been working around the old result.